The rounding calls in the ExaminationData load-distribution code (member lengths Ls and ML, their cm columns, and the running sum of per-section rounded Ls) still select their rounding mode through MathSn.EnumRoundType.usenety. That name does not say which rounding it performs. Other files reach the same mode through other names, such as IsRound or Round. Every one of these call sites should use a single rounding-mode name that clearly says which way midpoints go. The stored and printed values must not change. Today a reader cannot tell from the call site how an exact half is treated.

In this part of ExaminationData, each member length goes through MathSn.Round with EnumRoundType.usenety. pDIV_LengthLS is read from pDvBuzaiLen and rounded to 3 places. It is then rounded to 2 places for DivLength_LS_P_Cm and DivLength_LS_V_Cm, and the per-section 2-place values are added into PDIV_LengthLShukuSum. DivLength_ML_P and DivLength_ML_V are also rounded to 2 places for their cm columns. The code is correct as far as I can tell. The trouble is the name: "usenety" says nothing about what happens at a midpoint. Meanwhile other ExaminationData files and TowerCanvas write IsRound or Round for what is probably the same half-away-from-zero rule.

The project is moving EnumRoundType toward names that state the direction outright: IsAwayFromZero for ordinary rounding and IsRoundDown where Floor was used. Other enums get the same treatment, for example the bolt material type and the unit-conversion member. Once the old member names are retired, any leftover usenety reference will stop compiling. So every use here has to move together. I should also search the rest of the project for usenety, IsRound, Round and Floor, so that no caller is left on an old name.

I considered two alternatives. One is to keep usenety as an alias of the new member, but that keeps the unclear name alive and invites new uses of it. The other is to call Math.Round with MidpointRounding.AwayFromZero directly, but that bypasses MathSn, which every rounding call in these files goes through. It would also split the rounding policy across two styles. A plain rename to IsAwayFromZero keeps the calls uniform and readable.

The real risk is whether usenety really meant half-away-from-zero. I need to check that in MathSn before swapping it. If it was banker's rounding or something else, values that end exactly on a 5 would shift. For example, 1.2345 to 3 places, or 1.235 to 2 places, could come out differently. That would change Ls, the cm columns and the accumulated PDIV_LengthLShukuSum, which is a sum of per-section rounded values. A single one-digit change there carries straight into DivLength_LS_V_Cm. Negative inputs are probably not realistic for lengths, but away-from-zero and plain half-up differ only for negatives, so they are not a concern here. The comment about the hukuSum differing from a once-rounded total stays true, because the per-section-then-sum order does not change.

The structure around the calls stays as it is. The branch on vFlgContinue, the CInt(vPointName) = 1 case for the ML arm, and the assignment of pDIV_LengthLS only when i is at most the point number keep their current logic. This is purely a rounding-mode name change at each MathSn.Round call in this block. It touches the first Ls read, the hukuSum accumulation, the P-side cm columns, the V-side cm columns in the non-continue branch, and the ML_V_Cm in the point-1 case.

A test should pin the output at midpoints. Feed a section length whose fourth decimal is 5 and check that pDIV_LengthLS rounds away from zero at 3 places. Check that the 2-place cm columns do the same for a value ending exactly in 5 at the third decimal. Also check that PDIV_LengthLShukuSum equals the sum of the individually rounded section values, not the rounded sum. Comparing a full distribution table before and after, for a tower with several flagged sections, would confirm that no stored value moved.